In UpgradeView, CreatText builds ten stat labels for the upgrade panel. Each label's GameObject and Text component has a numbered name, gameObjectText through gameObjectText9 and text through text9. To find the label for health or cooldown you have to count blocks and match the index. That is error-prone whenever someone adjusts a position or caption. I'd like every label's variables named after the stat they display, so the method reads at a glance and edits land on the right label. Runtime behaviour should not change: same captions, positions, font, size, colour and log output.

CreatText creates ten labels under statusTextGB. Each one follows the same steps. It makes a new GameObject and parents it to statusTextGB.transform. It adds a Text component, copies the font from pieceShow, sets fontSize to 23, assigns a localPosition from one of loc to loc9, sets a colour-tagged Chinese caption, and logs the position with "我的位置". The layout is a two-column grid at x = -100 and x = 120. The rows sit at y = 60, 10, -40, -85 and -135. The captions are 法力消耗, 攻击范围, 攻击类型, 技能一, 冷却时间, 技能二, 生命值, 特殊技, 移速 and 恢复时间.

The method works; the problem is readability. Each GameObject is named gameObjectTextN and each Text is named textN, where the number is only the order of creation. The only link between a number and its stat is the caption string at the end of the block. To move the health label, someone has to find 生命值 and then make sure every other line they touch uses the matching "6". With ten nearly identical blocks, it is easy to paste the wrong index into a neighbouring block and get a label that silently misbehaves.

The fix is to rename each pair after its caption. The pairs become manaCostObject/manaCostText, attackRangeObject/attackRangeText, attackTypeObject/attackTypeText, skill1Object/skill1Text, cooldownObject/cooldownText, skill2Object/skill2Text, hpObject/hpText, specialSkillObject/specialSkillText, moveSpeedObject/moveSpeedText and recoveryTimeObject/recoveryTimeText. The repetition also suggests a bigger refactor: a helper that takes a caption and a position, or a loop over a table of caption and position pairs. That would remove most of the duplication. I'm keeping to a pure rename here so the change is trivially reviewable and cannot alter behaviour. A helper can follow separately once names make the intent obvious.

Several things stay exactly as they are. The loc to loc9 vectors keep their values, though I leave their names alone; they are only used once each, right beside the renamed variables. Every caption string, colour tag, fontSize value, the pieceShow.font source and each Debug.Log message stays the same. The comment about transform.parent keeping world position still applies, because the localPosition assignment after parenting is unchanged. I also leave the missing space in "hpObject= new GameObject()" as it is, so this change stays a rename with no reformatting.

These are all local variables inside CreatText, so nothing outside the method can refer to them. No other file needs to change. The method name CreatText is public and probably called from elsewhere, so I don't rename it here. Renaming it would mean checking every caller and any UnityEvent wiring in scenes, which is outside this change.

No unit test covers this method. The useful check is behavioural. After calling CreatText, statusTextGB should have ten new children, each with a Text component using font size 23 and pieceShow's font. Each caption should sit at its original localPosition, for example 生命值 at (-100, -85, 0) and 恢复时间 at (120, -135, 0). A quick play-mode comparison of the upgrade panel before and after is enough. The Debug.Log output should also print the same ten positions in the same order.